Several UI tests have to work with a modal window: the user-setting dialog, and an error message box. Each of them builds the same polling timer by hand, with a loop over the open forms. That boilerplate is copied between test files and hides what the test is really doing. I want one shared way to say "when this window opens, do this once", so these tests read plainly and behave the same.

Right now UserSettingFromTheGridNamesAllTheUsersRowsAndSurvivesARestart makes a System.Windows.Forms.Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a Form_UserSetting, stops the timer, fills textBox_NickName, clicks the random-colour button and OK, and returns. This works because the dialog is modal: RowMenu blocks inside ShowDialog, and a WinForms timer still ticks on that message loop. The message-box test in the other file does nearly the same thing, matching on the type name "MessageBoxForm" and closing the form. That one stops its timer by hand after the post. I am moving the pattern into a StandIn.WhenOpen(match, act) helper next to Find and Until. It stops its own timer on the first match and then acts once.

A plain helper that takes a predicate and an action fits these tests. The only differences between them are how to recognise the form and what to do with it. The shared helper stops the timer before act runs, as the user-setting test did, so act can close the form or click OK without a second tick coming in. Once the timer has stopped, it never fires again, so the test that closes the message box no longer needs to stop anything itself. The test still has to check that the name and colour reach every row of that user, rows 0 and 4, and that the setting survives a restart.